Reports can import points given in the model origin system, which shows a point relative to the project base point's position. Nothing yet checks that such a point, converted into that system and then back, lands where it started. A wrong sign or offset would quietly misplace every imported point, so this round trip needs a test that pins down both directions.

PointReportCoordinateSystem_Revit.CoordGetter takes a point, a system name such as ModelOriginPoint, and a flag. Judging by how it is called, false converts a model point into the displayed coordinates and true converts displayed coordinates back. For the model origin system, the displayed value is probably the point minus the project base point's Position. The reverse path is what report imports rely on, and no test covers it yet. If the sign were flipped, or the base point's survey parameters leaked in, imported points would be offset with nothing to flag it. I am adding only a test; no production code changes.

The fixture is a Document with two BasePoint elements, one in OST_ProjectBasePoint and one in OST_SharedBasePoint. Both sit at Position (10, 20, 0), and their east-west, north-south and elevation parameters are set to 0. That way the constructor finds both base points it probably looks for, and only the Position can affect the result. With a non-zero Z input, the test pins the forward result of (1, 2, 3) to (-9, -18, 3), which fixes the direction of the subtraction. It then feeds that result back with true and expects the original point. Comparisons use IsAlmostEqualTo to tolerate rounding.